Batch adds of USB barcode readers can go over the configured limit. The check only asks whether at least one slot is free, so a batch that is larger than the remaining room is accepted whole. A batch whose size, together with the readers already stored, would exceed the limit should be refused, and nothing from it should be stored.

Right now `CanAddUsbBarcodeReader` compares the stored USBBarcodeReader count with `ServiceDependencies.Limits.UsbBarCodeReader` using strictly-less-than. The check runs once for the whole batch. Any batch passes as long as one slot is free, however many accessories it carries. The doc comment never mentions batches, which is why the gap is easy to miss. I could loop and check per item, but that means repeated count queries and a batch that fails halfway. It is simpler to pass `models.Count` into the check and require the stored count plus the incoming count to be at most the limit. With an incoming count of 1 this is the same as the old strictly-less-than, so single adds behave as before. The doc comment needs rewriting to match, for example: with a limit of 2 and 1 stored, adding 2 throws while adding 1 passes.

The test should first try a two-reader batch on an empty store and expect `ApplicationLimitExceededException` with the count still 0. That proves the refusal happens before anything is stored. It should then add one reader and check that one more is refused. That last step probably depends on the test setup's limit being 1, which I still need to confirm.